The bookmark SQL data provider fails in three places. Loading a user bookmark with tags throws a NullReferenceException when that user has no such bookmark, instead of simply returning nothing. Filtering votes by dissenters returns no votes at all, because the dissenter filter matches no stored vote. And the provider no longer builds against the shared SortOrder enumeration, which now names its descending member Descending. Missing bookmarks should come back empty, dissenter filters should return dissenting votes, and descending sorts should keep working in every bookmark, user-bookmark, comment and vote list.

In the user-bookmark loader, the first result set fills userBookmark only if a row comes back. The tags block then runs whenever includeTags is true and reads userBookmark.Tags straight away. When the bookmark does not exist, userBookmark is still null and that read throws. I am adding a null check to the same condition, so with no bookmark the tags result set is skipped and the method returns null as it would without tags. I considered an early return after the first read, but that would duplicate the method's exit path, and a guard on the one block is smaller. The tags result set is then left unread. That should be harmless since the reader is disposed, though I still need to confirm the method disposes it.

The vote query casts query.VoteType to int and compares it with the IsBacker bit. The comment beside it assumes the non-All members map to 0 and 1, but Dissenter is 2, so "IsBacker = 2" never matches. I will map explicitly: Backer gives 1 and any other non-All value gives 0. That no longer depends on the enum's numbers. I don't want to renumber the enum instead, because other code probably stores or compares those values.

The four ORDER BY builders compare against SortOrder.DESC. The shared enumeration in SpaceBuilder.Components now calls that member Descending, and sibling files are moving their usings to that namespace. Each check becomes SortOrder.Descending. The existing behaviour stays the same: only the descending value adds " desc ", and every other value sorts ascending. The new search provider passes (int)query.SortOrder to its stored procedure, so the procedure probably needs to agree with the enum's numbers; that still needs a look.

Tests should cover three things. First, requesting a missing user bookmark with includeTags set returns null without throwing. Second, a dissenter vote query returns only rows with IsBacker = 0, a backer query only rows with 1, and All applies no filter. Third, each of the four list queries produces " desc " for Descending and an ascending order otherwise.